Wandering creatures only walk toward negative x and negative z, so over time they all drift toward one corner of the world and never head the other ways. Their ground-snapping routine also starts at the same instant for every object, instead of at staggered times within the first second. Creatures should wander in all eight directions, and the ground-snap start should be spread across objects.

In AnimateObject, OnObjectShow calls InvokeRepeating("fixedOnBolck", Random.Range(0, 1), 0.3f). Those are int arguments, and the int overload of Random.Range excludes its upper bound, so the delay is always 0. The walk picker has the same problem: Random.Range(-1, 1) on ints returns only -1 or 0. The loop keeps retrying until sqrMagnitude is nonzero, so the direction can only be (-1,0), (0,-1) or the normalized (-1,-1). The comments even describe this bias.

I'll switch the delay to the float overload, Random.Range(0f, 1f). I'll keep the walk picker on ints but widen it to Random.Range(-1, 2), which gives -1, 0 or 1 on each axis. The existing zero-vector loop and Normalize already handle the all-zero draw and the diagonals, so that is the smallest fix. Using floats there would give arbitrary angles and change how the creatures move. The same calls live in MoveObject, RushObject and BaseObject's destroy torque vector, so those get the same fix, and the comments need rewriting. A test should check that all eight directions come up over many draws, and never the zero vector.